The element extension code and related storage classes are full of redundant casts: casting to object before FieldInfo.GetValue, casting IList to IEnumerable in foreach loops, casting an int hash code to int, and casting doubles to double when building XYZ points. These casts add noise, make the code look like it needs conversions it does not, and hide real intent. I want them cleaned out without any change in behaviour.

Right now, when a parameter name maps to a field on ElementInfoCS, the code calls field.GetValue((object)elementInfo). The cast is a no-op because GetValue already takes object. In the spatial element lookup, the two loops over spatialElementsAtPoint and spatialElementsAtOppositePoint cast an IList<SpatialElement> to IEnumerable<SpatialElement>. That is an implicit upcast, so it does nothing, and foreach picks the same enumerator either way. GetHashCode returns (int)this.Id.GetHashCode(), which is int already. In the storage class, GetXYZ and GetXYZWithZ cast X, Y, Z and the z parameter to double before passing them to the XYZ constructor. This is probably a no-op too, but I need to confirm that X, Y and Z are declared as double. If they are float or decimal, dropping the cast either still compiles through an implicit widening or fails to compile, so the declarations decide it.

I am only dropping casts here. I am not restructuring the loops or the reflection lookup. The one risk is an overload or conversion shift where a cast had been picking a different method. None applies here: GetValue has a single object parameter, and XYZ takes three doubles. Other files are getting the same cleanup, so I'll keep the same rule there and remove a cast only when the operand's static type already matches. Behaviour is unchanged, so the existing tests only need to keep passing. A quick check that GetXYZ still returns the same coordinates, and that equal Ids still give equal hash codes, would pin that down.